The data-access code for the importer has redundant casts, such as an extra cast to object on DBNull.Value when passing the nullable version parameter, and casts to int? on values that are probably already nullable ints. Remove this noise so the code reads cleanly, with no change in behaviour.

When the code sets @version_app, the conditional already casts versionApp to object in one branch. DBNull.Value converts to object implicitly, so the second (object) cast adds nothing. The type of the conditional stays object either way, and the same value reaches addParameter. Dropping only the cast on the DBNull side keeps the one cast the compiler needs. Empty or null strings still become DBNull.Value, so that existing behaviour, noted in the comment, is untouched.

The same cleanup applies to the `((int?)result) != null && result > 0` checks in the sibling data classes. Because `result > 0` compiles directly, result is probably already an int?, so the cast is an identity conversion and the null check means the same without it. It is worth confirming result's declared type in each method before simplifying. No new test is needed beyond what exists. Existing tests should still show a NULL stored for an empty versionApp and true returned only for a positive result.